With auto-zoom active, the view re-centres or shifts far too eagerly when the tracked point moves vertically, because the usable vertical range comes out too small and can even go negative. The trigger zone should scale sensibly with the auto-zoom factor, in every view that uses it.

In both auto-zoom blocks, dDeltaY is scaled by m_dRangeAutoZoom and dDeltaX by the display height/width ratio. Then dDeltaX is reduced by m_vdDocument.ActiveLayOut.ViewSize minus dDeltaY. The deltas are probably derived from half the view size, which dViewSizeHalf likely holds. If so, subtracting the full ViewSize over-shrinks the vertical limit by about half a view. With a small zoom factor the limit can go below zero. Then the checks (dX > dDeltaY || dY > dDeltaX) and Math.Abs(dY) > dDeltaX fire almost constantly.

I am subtracting dViewSizeHalf minus dDeltaY instead of ViewSize, so the reduction stays in half-size units. The other views have the same pattern and need the same fix, each with its own half-size local. A test should pin the vertical limit for a given ViewSize, zoom factor and aspect ratio, and check it stays positive.